The counter test only checks that saving a sales document takes the right number and checksum. It never checks that re-inserting an already saved document is refused, or that an empty sale fails to save without taking a number. Without that coverage, a regression could leave a gap or duplicate in document numbering.

Right now the test saves a document b and checks its checksum in two places: in xconfigdocumentscounters through ExecuteScalarCommand, and through DocumentHeaderProvider. It then confirms that FixCountersManager reports the counters can be auto-rectified. Nothing checks what happens afterwards on the unhappy paths. The two that matter for numbering are a second insert of the same document and a save that fails validation. Either one could still increment the counter even though no document is stored.

I'll add the checks to the end of this test so they reuse b and counter. First, calling SalesDocumentProvider.Save(b, true) again should throw DocumentValidationException. Second, a fresh SalesDocumentManager for EDocumentType.Sales should Init successfully, and Save with no lines should return false. Finally, DocumentCounterProvider.Get(counter.Id).Counter should still equal b.Number, which pins that neither failure took a number. Whether the provider's Save really throws on a repeat insert still needs a look before I rely on it.